The commission-processing code-behind, like several other Shell presentation files, carries a pile of using directives that nothing in it needs anymore. This adds compiler noise and hides the file's real dependencies. Those directives should go, so it builds cleanly with only the imports it uses.

The file in the Galtaro.Shell.Presentation.CommissionProcessing namespace still imports CommissionProcessing.Model, Shell.Shared, Shell.Shared.Services, Common.Localization, Shell.Modules, Salesman.Commission and Shell.Scheduler. These appear to be left over from earlier refactors. Other types seem to have moved as part of the same cleanup: ICurrentEntityService now sits under Galtaro.Shell.Services and IControlRegistry under Galtaro.Shell.Models. So some of these namespaces may no longer even hold what the file once used. I am removing only the directives and not rewriting any code. I keep everything still referenced, such as Components.Docking, Components.Primitives, Data.Dto, Services.CustomControl and the Mapsui and WinUI imports.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Before finishing, I should check any Linq-style or localization extension calls. The same pruning goes into the AdvancedSearch, Maintenance and PurchaseOrders files. No behaviour test applies here. The check that counts is that the solution compiles with no new unresolved-symbol errors, and ideally no unnecessary-using warnings left in this file.